The command-line tool accepts any integer as its first argument, because the argument is parsed into the command enum. "0" through "4" pick real commands, but something like "7" or "-1" also passes and leaves a meaningless command value. Out-of-range numbers should be rejected the same way unknown command names are.

Today the first argument goes through Enum.Parse into DirectoryManipulateCommands. That parse is case-sensitive and takes numeric strings, and it does not check that a number matches a declared member. "0" to "4" work as intended, but any other integer also succeeds and sets command to an undefined value. The surrounding catch(Exception) handles only input that makes the parse throw, so the undefined value gets past it, and whatever code dispatches on command later receives something it was never written for.

The plainest fix stays inside the existing try. After the parse, I call Enum.IsDefined on the result and throw an ArgumentException carrying args[0] when it is false. That reuses the catch path that names already take, so there is no separate error route. I am not rejecting numeric input altogether, because the comment treats "0" to "4" as a supported way to choose a command. I also update that comment to say other numbers are refused.

The no-argument case stays as it is: args[0] still throws before the check runs.

A test should pin down three things. A number within the declared range such as "2" still selects a command. An out-of-range value like "5" or "-1" ends up in the same handling as an unknown name such as "Foo". Named commands are unaffected.